The lobby vote test only checks that a tied vote lands somewhere among the tied choices, so a tie-break that always picks the same entry, or picks outside the intended range, still passes. I want the tie draw pinned to exact outcomes under a fixed random seed. Several small editor and gameplay helpers also have no coverage at all: the sprite sheet, mesh report and screenshot gizmos, the material and camera tools, the low-resolution camera copy, car and position text formats, saved prefs, data packets, the wheel car demo and the advertisement manager. Regressions in any of these go unnoticed today.

The vote tally test takes vote counts for race, death match and the three maps, and today it accepts any result whose character appears in a string of allowed answers such as "02" or "123". That proves the host stays within the tied set, but not which entry the draw picks or whether every tied entry can be reached. It also uses Single, which fails on a double send but says nothing useful about the value. I want each row to name one expected type and one expected map.

To make the draw repeatable I seed UnityEngine.Random before the votes that finish each tally. I seed twice, once before the game-type votes arrive and again before the map votes. The type draw probably consumes random values, so a single seed would leave the map draw depending on how many values the type step used. The new comment records what I rely on: seed 4 draws the first tied choice, 1 the last, and 8 the middle of three. Each tie case except the two 2-2 type ties then gets two or three rows with different seeds, so both ends of a two-way tie and all three entries of the three-way map tie are covered. Majority cases use seed 1, where the seed should not matter. The assertions compare the full sent sequence with a single-element array, which checks the count and the value together.

The remaining coverage is new tests for components that react to gizmo drawing, frames and keys. The sprite sheet, mesh report and screenshot helpers write files relative to the working directory. So the test switches to a fresh temp directory and restores and deletes it in a finally block. For the sprite sheet I read the PNG header at byte 16 to confirm 128 by 128. I inflate the data from offset 41 up to the trailing chunk and CRC. Then I count pixels of each of the four colours, allowing for the one filter byte per row, and expect 64 by 64 of each. The Create flag must clear, so a second gizmo pass writes nothing. For the mesh report, a 300-vertex mesh is listed and a 299-vertex one is not. Lowering minVertices to 298 brings it in. The component also renames and retags itself.

The screenshot edge cases are a singleton that destroys a second tagged instance and disables an untagged one, and a Home key press that writes a second file. For the material tools I check the shader swap on every shared material and that the swap does not repeat once its flag is spent. The duplicate-material tool must give the other renderer a new material instance. The low-resolution recorder should disable its own camera and produce a 128 by 72 texture in the reference camera's background colour.

The text formats need a round trip. Cardata must parse and reproduce its newline and weapon layout exactly, and an empty weapon list must come back as null. The envelope must survive with zero or several cars, and PositionEulers must keep position, eulers and speed. Prefs must survive Host.Reset after Save and give defaults for missing keys. The data packet must remove only the first matching value, ignore unknown fields, and throw once a field is cleared.

For the wheel demo, MotorMax 50 should give 500 rear torque, steering of plus or minus 20 on A and D, and reversed torque on S. The advertisement manager should log its start message once, on the first frame, not when the component is added.